The rail mover sends objects the wrong way once they are rotated. With local off, the direction should be taken in world axes, and with local on, in the object's own axes. Flipping reverse while it is running should also change the direction right away.

In Update, both branches call transform.Translate with only a vector, so Unity reads that vector in the object's self space. As a result, the non-local branch moves along the object's own axes, not the world's. The local branch first builds a world vector from transform.right, up and forward, and Translate then turns it by the rotation a second time. Also, sens is not recomputed from reverse in Update. It is probably set once at start, so changing reverse later does nothing. I pass Space.World in both calls, which fits the world vector that the local branch already builds. Then I derive sens from reverse every frame, just before moving. I also reword the comment on direction so it says the axes are local only when local is set.

The test should yaw two rails by 90° about y. The non-local rail, reversed at speed 2, should travel along world -x. The local rail has reverse set after the scene is built, so it should travel along world +z at 2 units per second from that moment.